The helper that teleports the pony in tests lives in GuardTests, so other test classes have to reach into GuardTests to use it. The ending tests set the pony's position directly and leave the hooves behind. Every test class should be able to move the pony and its hooves together, without depending on the guard tests.

Today GuardTests owns an internal static Place. It moves each hoof from the pony's HoovesManager by the same delta as the pony, then sets the pony's position. BuddyTests calls it as GuardTests.Place, which ties one test class to another for no real reason. EndingTests instead assigns pony.position directly, so the hooves stay where they were. That probably makes the fall-off and reset checks there depend on whatever the hooves do next. The natural home is the shared Play base class, next to Within and Said. There it becomes a protected static that every test inherits. I'll move it there unchanged, drop the GuardTests copy, call the plain Place from BuddyTests, and switch both direct assignments in EndingTests over to Place.

EndingTests still asserts where the pony ends up after the reset. Moving the hooves with the pony shouldn't change those target positions, but it still needs a run to confirm.

Separately, Level.LegOffsets and Rigs' private Offsets are identical arrays. Making LegOffsets public lets Rigs drop its copy, assuming Rigs can see Level's members unqualified, which still needs a look.